The traslados, retenciones and comercio exterior business classes used by ComprobanteImportForm2 are no longer reached through the BusinessLayer namespace, so the import form's references to them need to follow. Other forms use similar classes (agrupaciones, bitácora, grupos de nombres, WS configuration, QR codes) in the same way. Everything should build again, and importing comprobantes must keep saving taxes and comercio exterior data exactly as before.

The import routine builds several BAL objects up front, all with CONFIG.SystemConnectionString. Today it qualifies each of them with BusinessLayer: gMaestraBAL, gComprobanteBAL, gTrasladosBAL, gRetencionesBAL and IoXMLBAL. Deeper in, when ComplementoComercioExterior has entries, it makes a BusinessLayer.CLS_gComercioExteriorBAL to save the comercio exterior data. The traslados, retenciones and comercio exterior classes are probably being moved out of BusinessLayer into a namespace the forms already import. Then those qualified names stop resolving, while the classes that stay keep their prefix. So I write these three by their plain names. I leave gMaestraBAL, gComprobanteBAL and IoXMLBAL qualified, since nothing says they move.

I could pull in the new namespace with an alias or a full path. But the other forms touched alongside this one use bare names too: CLS_AgrupacionesBAL, CLS_BitacoraBAL.PushBitacora, CLS_GruposNombresBAL, CLS_gConfiguracionWS_BAL, CLS_QRCodeBAL. Keeping that same style is simpler. One thing still needs a look: whether a project-level or file-level import really brings these names into scope, and whether any imported namespace holds a class with the same name, which would make the name ambiguous. The construction with ConnectionString and the save order for the comercio exterior data do not change. A good check is a clean build, then an import of a comprobante that has traslados, retenciones and a comercio exterior complement, confirming that all three still save.